Several battle-mode and battle tests reach their screens through shortcuts the player never uses. To open the world map they call the city's OnMainLandClick handler directly. To open the bread (stamina) and gold-touch windows they ask SceneCommon to open the UI by flag. Because of this, a broken city button or a broken handler on one of those buttons goes unnoticed, even though the tests appear to cover these flows. The tests should enter these screens the way a player does, through the city's world-map entrance and its stamina and coins buttons. The assertions that follow should stay unchanged.

Right now LookUp in BattleModeTests opens the world map by running "call MainCity OnMainLandClick" whenever UI_WorldMapControl is missing. EnterDungeon in BattleTests does the same thing, only without that check. The bread and gold-touch test bypasses the city completely with SceneCommon.Instance.OpenUI(UIFlag.UI_Bread) and OpenUI(UIFlag.UI_GoldTouch). Both approaches call code below the button layer. If the world-map entrance object were unclickable, or a button were wired to the wrong handler, these tests would still pass.

For the world map I'll use Play.Tap("zhucheng_fuben"). That taps the actual city object the player touches. I'm assuming that object routes its click to OnMainLandClick, and I should confirm that before relying on it. For the stamina and coins windows I'll call MainCity's OnBreadBuy and OnGoldBuy, the handlers behind those buttons, so the path matches what a player clicking them triggers. A full tap would be even more faithful. I'm choosing the handler calls on the assumption that the buttons have no stable name I can tap, which still needs checking. In both cases it's clearly closer to the player than opening a UI flag. LookUp keeps its null check, so it only taps when the map isn't already open. The existing 30-second Until wait should absorb any scene-transition delay the tap adds.

What has to be pinned down afterwards doesn't change. The world map must show the level icon and the look-up must open. The bread window must show a countdown matching 00:45–00:50 and the 4/4 then 3/4 counts. Gold touch must replace the bread window. That last check now matters more: OnGoldBuy is called while UI_Bread is still open, so the test verifies that going through the city closes the bread window. BattleTests.EnterDungeon needs the same tap so both suites agree.